The level-up popup code is cluttered with casts that add nothing: the OK button is cast to the type it already satisfies, the claim handler lambda is wrapped in an explicit delegate cast, and coroutine yields cast their wait objects to object. This noise makes the class harder to read and maintain. The behaviour should stay exactly the same, with only the redundant casts gone.

LevelUpPopup currently returns `(UIBaseButton)this._okButton` from its button property. It assigns the claim behaviour through `(Action)(() => this.StartCoroutine(this.DelayedClose()))`. In both `LevelUpAnimation` and the fly-away coroutine it yields `(object)new WaitForEndOfFrame()`. None of these casts changes anything at compile time or at run time. An iterator method returning IEnumerator already yields object, so the cast there is implicit. The compiler can convert a lambda to the type of `onClick` without help, provided that field is a delegate type a parameterless lambda fits. Removing the property cast only works if `_okButton` already derives from or implicitly converts to UIBaseButton. I still need to confirm `_okButton`'s declared type and `onClick`'s delegate type, because an explicit user-defined conversion or an ambiguous delegate target would make a cast load-bearing.

I am keeping this change purely cosmetic. I leave the `(Vector2)` casts on localScale alone, since those convert Vector3 to Vector2 and are not among the casts the task names. I am not restructuring the coroutines either. The simplest check is that the file still compiles. After that, a quick run of the level-up flow should show the OK button appearing once the animation ends, and CLAIM REWARD should still play the fly-away before resolving the level-up and closing.